Rotating the camera with a single finger or the left mouse button does not work properly. Rotation only reacts to the wrong touch index, and the inverted-axis settings read movement from a different touch. One-finger or left-button drag should rotate the camera consistently, with or without axis inversion.

In H_camera, the rotation block guarded by Rot_By_LMB_or_Finger currently fires only when H_input.Moving[1] is set and Moving[0] is not. That means it responds to the second touch index alone rather than the primary finger or left mouse button. Inside it, the Invert_Y_axis and Invert_X_axis branches take Frame_delta[1] to update Rot_X and Rot_Z. The non-inverted branches probably use index 0, so inversion can change which input drives the camera, not just the direction. The fix is to require Moving[0] && !Moving[1] and to read Frame_delta[0] in the inverted branches, so all four paths use the same primary input.

The sibling H_camera class has the same block. Its condition, Moving[1] && !Moving[1], can never be true, and its inverted X branch also reads Frame_delta[1]. It needs the same correction. I keep the "not Moving[1]" part so that two-finger gestures don't also rotate. A test should check that a one-finger or left-button drag changes Rot_X and Rot_Z by Frame_delta[0] times Rot_Speed, with opposite signs when inversion is on. It should also check that an active second touch prevents rotation.